The transfer tests do not exercise the page for saving someone else's deposit. A user can add a third-party deposit from the destination picker, pick it as a destination, edit it, and delete it. The same page also takes a loan number when paying another person's loan. None of these flows is covered, and neither is the check that empty fields block saving. I want tests that walk these paths through the UI and confirm what is stored and displayed, so that a regression in saving, validation or the loan-number format gets caught.

The test class already has helpers for opening a transfer page, clicking buttons by handler, waiting for dialogs and pages, and reading cell text. The existing insufficient-balance test stops at the transfer page. Nothing touches pgAddCards_Deposit. That page is reached from the "سپرده های  دیگران" action sheet through its "سپرده جدید" entry, from the edit list, and from the pay-loan page. Both new tests must fill its name entry and four segment entries and press btn_Save, and this happens several times. So I'll write a small private helper that types into en_Name when a name is given, types into en_CardSeg1 through en_CardSeg4, and clicks save. A null name means the loan case, where the name field is irrelevant.

The first test is a full round trip. Sara opens a transfer, switches to other deposits, and adds "علی" with 0200-10-1234567-1. After returning to pgTransferDepositNormal I read the OtherDeposit table and assert the single matching row has that name. Then I reopen the sheet and pick the entry. Its label is the name padded with spaces, then a newline, then the number, and I'll build it exactly that way. I assert btn_DestinationDeposit shows the number.

For editing, btn_Edit pushes pgEditDeposit. Selecting a row in lst_Deposit opens the add page prefilled. I look the row up by OtherDepositID from the ListView's ItemsSource on the main thread, because the objects may be reloaded after an edit. I assert the prefilled name and third segment, then save new values. Back on the list, I check that both the name and the joined number changed. Deletion goes through btn_Delete and a confirm alert titled "حذف", answered true. Afterwards the row must be gone from the database, not just from the list.

The second test covers validation. I save with an empty name and then with an empty third segment. Each attempt must raise the "فیلد های خالی را پر کنید" alert, and in the second case en_CardSeg3 must be flagged with IsError. The table count must not move, which proves nothing was written. I clear dialogs between attempts so a stale alert can't satisfy the wait.

The loan path needs a fresh session. I log in, tap st1 to reach pgLoans, take the first LoanCell's transfer button to pgPayLoanNormal, and press btn_OtherLoan. There is no name field here. An empty third part must still trigger the empty-fields alert. A complete entry must return to pay-loan with btn_Loan showing the four parts joined by dots, 1234.567.12345679.13. That pins down the different number format for loans compared with the dashed deposit form.

Both tests reset the UI at start and end, as the existing tests do. Only the added deposit is touched, so the database state other tests rely on should be left as it was. The first test deletes its row; the second writes nothing.